The application-server connection parameters have opaque names (valueA, valueB) in the service wrapper constructor, in the COM-visible Set_Appserver method and in the fields that store them. Callers cannot tell which is the host and which is the port, and a comment has to explain it. The names themselves should say this.

Today the ServiceWrapper constructor takes two strings, valueA and valueB, and formats them into a net.tcp address as host and port. A comment explains that valueA is the application server and valueB its port. The same meaningless names run through the IKAcPaans interface's Set_Appserver, its implementation, and the g_valueA and g_valueB fields that InicializaServer reuses to reconnect. I rename them to servidor and puerto to match the Spanish used in the rest of the code. Then the comment only needs to say the endpoint lives on the application server.

This is a rename only. The format string, binding, KnownTypesBehavior call and channel creation stay the same. Set_Appserver is COM-visible, and COM clients call parameters by position, so the interface does not break. Probably no test is needed beyond building and checking that a connection to a known host and port still resolves the same address.